The HUD misbehaves in a few places. Setting the event value throws when nothing is listening for it. The support car's health bar does not take the support car's width. Enemy position markers created on demand are never tracked, so later updates probably cannot reuse or hide them.

In `LogicHUDController`, `SetEvantSetValue` calls the `cvs` delegate without checking it. When no handler is subscribed, that call throws. I'll guard it with a null check. That way, calling it before anyone subscribes does nothing instead of failing.

In the support setup, `SetWidthProgressBar` is given `SupportCar.RectPosition.parent as RectTransform`. So the width lands on whatever the bar image's parent is, or on null if the cast fails. The main bars probably size their own rect, so I'll pass `SupportCar.RectPosition` directly, to match.

In the enemy marker code, a new `scroll` is instantiated from `HUD.EnemyPosition` but never added to `enemiesScrolls`. I'll add it right after creation. Then the list holds every marker, and code that walks it, probably for reuse or hiding, sees them all.

A test should start a mission with a support car and check that the support bar frame's `sizeDelta.x` equals the expected width times `MINPROGRESBARCOOF`.